When listing the devices counted on the bus, the serial-number text shown beside each device address comes from the wrong record. It is taken by loop position, not by the address. If the counted addresses have a gap, later devices show another slot's serial. Each line should show the record for its own address.

Right now the loop over tempIntArray prints each counted address followed by tempString.Substring(i * 20, 19). So the i-th listed device gets the i-th 20-character record of the reply. The reply holds one record per address, so this only works when the counted addresses run 0, 1, 2… with no gaps. If address 1 is absent and address 2 responds, the second line pairs "2" with the record at offset 20, which belongs to address 1. The fix is to index by the address itself: tempIntArray[i] * 20. Renumbering the addresses or compacting the reply would hide the real bus layout, so I won't do either. I'll also reword the comment to say the records are per address.

An address whose record runs past the end of tempString would now throw from Substring. I should probably check how long the reply is before trusting that. For a test, I want a bus with devices at addresses 0 and 2 that leaves a gap. The output should be "0\t…00012" and "2\t…S0212", so address 2 shows its own record and not the one at slot 1.